The managed interop class for the component store exposes `IsFileShared` and the other methods, but nothing else. Callers cannot read whether the component tracking database is being packed, and cannot read the store's size. They also cannot subscribe to the store's notifications about uninstall completion or failure, database packing, or database validation. Service code that wants to react to these operations has nothing to hook into. The coclass should offer those two read-only properties and the full set of store events as ordinary .NET members.

Today this class declares a run of `extern` methods backed by runtime internal calls, ending with `IsFileShared` at DispId 24. There are no properties and no events. The event-side plumbing is being introduced alongside: a `_IComponentStoreEvents_Event` interface carrying the `ComEventInterface` attribute, and a `_IComponentStoreEvents_EventProvider` that routes add and remove for each event. So the coclass only needs to surface members that line up with that interface.

I am adding `PackingComponentTrackingDatabase` (bool) and `ComponentStoreSize` (uint) as get-only `extern` properties with internal-call getters. I am also adding eleven `virtual extern` events, one per delegate type in `_IComponentStoreEvents_Event`. Their names and handler types match that interface exactly: uninstall complete and failed, the four packing events, and the five validation events, including progress. I follow the existing `virtual extern` style rather than hand-writing add and remove bodies, because the runtime dispatches through the COM wrapper just as it does for the methods.

Further steps: the class declaration probably has to list `_IComponentStoreEvents_Event` among its implemented interfaces, and that still needs a look. The property getters' DispIds on the underlying dispatch interface also need checking, since I do not attach any here. A test should pin down three things. Every event on `_IComponentStoreEvents_Event` must have a same-named, same-typed event on the coclass. Subscribing and unsubscribing must not throw. Reading both properties against a live store must return values without a dispatch error.